Several GUI forms and actions in mm.GUI wire their event handlers with redundant explicit casts: each SafeEventHandler wrapper is cast to EventHandler before being attached, and the main form is cast to IWin32Window before being passed to WaitFormHelper.Wait. The casts add noise to the disk-mount form, other dialogs and the unmount action. I want them gone so the wiring reads plainly and stays consistent across files. Every handler must stay wrapped exactly as today, and behaviour must not change.

In the disk-mount form's constructor, handlers are attached to cbSource, cbAgents, rbLogical, rbPhysical and the form's Load event, and btOK.Click is attached in the designer code. Each one builds a new SafeEventHandler around an EventHandler and then casts the result to EventHandler before the +=. The same pattern appears on btCancel and btOK in another dialog. In the unmount action, _mainContainer.MainForm is cast to IWin32Window in both WaitFormHelper.Wait calls, the normal one and the forced one.

These casts are probably redundant. SafeEventHandler most likely already converts implicitly to EventHandler, and MainForm is presumably a Form, which already implements IWin32Window. That is worth confirming before I drop the casts. I am not replacing SafeEventHandler with plain delegates, because the wrapper is what guards these handlers. The setup order stays as it is too. The comments explain that handlers are attached after InitializeComponent so that setting rbLogical.Checked does not trigger ReadDisk, and that rbPhysical shares rbLogical_CheckedChanged. I am not touching the double read on a radio switch, because it is unrelated.

Edge cases: if the conversion to EventHandler is not implicit, the build fails, and that is the real check. Overload resolution on WaitFormHelper.Wait also needs a quick look to make sure the call without the cast still binds to the IWin32Window overload. A test, or a manual check, should confirm that exceptions in these handlers are still caught by the wrapper and that Load, OK and Cancel still fire once each.